The settle-accounts files carry many unused using directives. PayMethodResultPanel is also an ambiguous name, since it can resolve to more than one imported namespace. Tidy the imports so each file pins down which type it means and imports only what it uses.

This file imports several namespaces it probably no longer needs: Models.Printings, Models.Responses, Models.DatabaseInfos, Commons.FastFoodBLL and Models.Enums. It also imports both FastFood.FastFoodControl and SettleAccounts.UserControls. If both namespaces declare a PayMethodResultPanel, the bare name is ambiguous. I plan to add an alias that binds PayMethodResultPanel to the FastFoodControl type. Renaming or moving one of the classes would touch far more code, and the related files are getting the same alias treatment, so I am following that.

Before I delete each import, I still need to confirm that nothing in the file uses a type from that namespace. That matters most for Models.Enums and FastFoodBLL. The real check is a clean build: no missing-type errors and no remaining ambiguity errors. Whatever displays pay method results should still display them as before.